The central client-event dispatcher no longer builds against the current presentation library. The event-type, button-operation and log-subject names it uses no longer match the members the library now defines, and several other handlers that rewrite or create events have the same problem. Until the code uses the library's current names, nothing ships. The wanted outcome is that every event the client sends still reaches the same handler it did before, under the library's current names. Dropped events must still be dropped, and failures must still be logged under the general subject.

The dispatcher takes a PresentationEvent, drops a few types early, handles login, password and usage-terms events before the LoginRequired check, and then sends everything else through one large switch on ev.Type. Button events then go through a second switch on ev.SubType. Many labels in those switches are older member names: DragAndDrop, Button, AcknowledgeUsageTerms, ShowTooltipHelp, GPNavigate, ExplorerSelectionChange, ZoomIn/ZoomOut/DefaultZoom, FirstPage/LastPage and so on. The same holds for ButtonOperation (ToggleFilters, Idle, CancelEdit, DevXRefresh, Upload, Collaboration) and for LogSubjects.Default. The library now exposes these as DropExternalObject, Action, UsageTermsAknowledged, ShowHelp, GP_AppLinkNavigate, Explorer_SelectNode, the SystemAction_* family, NoOperation, Cancel, Refresh, UploadFile, ShowCollaboration and General. So the file fails to compile.

The cause is a consolidation in the enums. ButtonClick, ExecuteButtonAction, ExecuteAction and Button all collapse into a single Action type, and DoNothing becomes None. The companion handlers need the same change: they must set ev.Type to Action before calling HandleEvent, and use Download_File and CLEAR_FILTERS. The dispatcher has to agree with them, or events built elsewhere as Action would never match a Button label here.

I could instead add the old names back to the enums as obsolete aliases. I prefer renaming the call sites. Aliases would leave two vocabularies for the same value, and where several old members now map to one (the Action case), aliases would invite duplicate case labels. Each label keeps its handler. Only the identifier changes, so the mapping from event to method stays one-to-one. I also drop the ZalveDor using. Nothing in this file probably needs it any more, and keeping it risks name clashes with the library types.

A few spots need care. ButtonOperation.DevXRefresh becomes Refresh, which is the same subtype the early filter tests. An Action/Refresh event with no sender is still returned early. One with a sender now reaches HandleDevExpressEvent, and I need to confirm that no other Refresh label exists in that inner switch. The inner switch that used ChangePasswordCompleted now uses ChangePassword, which the earlier if-chain also tests. I need to look at whether that earlier branch always returns, because that decides whether the switch case can still be reached. The assistant-question path rewrites ev.Type, and it must use Message_Show so the client still renders the Yes/No box. PresentationEventType.Export and ButtonOperation.Export are now different things in different switches. The former still goes to SystemAction_Print and the latter to HandleExportEvent.

Beyond this file, the other handlers need the same treatment. That covers the publication and wizard handling (Generate_For_Publication, WorkflowStepComplete, Wizard_Forward), the splash-screen and usage-tracking editors, the property grid's custom-form check, and the drilldown filter button. LogSubjects.EVENT and UI also become Event and Presentation there. Anything else in the solution that still names the old members has to be found through the build.

The first test is that the solution compiles. Beyond that, a dispatch test should send one event of each renamed type and assert that the expected handler runs. The cases to pin down are:
- DropExternalObject and DataDropOnNonJavaEnabledBrowser produce no response.
- Action/Refresh with a null sender is dropped, and with a sender reaches HandleDevExpressEvent.
- The automated-help branch returns an event of type Message_Show carrying the question.
- UploadFile_Completed still suppresses the response.
- The pagination and zoom groups still return early when their helpers report nothing to send.